The VTK export only produces a correct file when nodes are numbered 1, 2, 3, … in the same order they were added and every node belongs to an element. With any other numbering, for example nodes 11 to 14 after a stray node 99, the cells point at the wrong or nonexistent points. The deformation block can also end up with fewer rows than the point count it declares. The exported file should be right for any node numbering and order. A node that no element uses should appear as undisplaced, so the mesh and deformed shape display correctly in a viewer.

Right now each point is written in NodeList order, so a node's VTK point id is its position in that list. The cell connectivity for 2D elements, however, is written as `Node1Number - 1` and so on. That is only the same thing when node numbers start at 1 and run in list order. If node 99 comes first and nodes 11 to 14 follow, the quad writes ids 10, 11, 13, 12 into a file that has five points. The deformation section is worse. Its header declares `NodeList.Count` vectors, but the loop walks `ResultMatrix.RowCount` rows, and it assumes row i belongs to the i-th node in NodeList. As I understand it, the result matrix has a row per node that is actually used, in UsedNodes order. An unused node therefore shifts every later row and leaves the count short.

I don't want to renumber or sort the nodes on export. That would quietly change which point is which compared with what the user built. Instead I'll keep the point section as it is and map each element node number to its position in NodeList through a lookup, `nodeIndex`. The connectivity then always agrees with the points actually written. For deformations I'll loop over NodeList, not over matrix rows. For each node I'll find its row via its index in the used-node list, `usedNodes`, and write "0 0 0" when the node has no row. That makes the number of vector lines equal `NodeList.Count`, which matches the header. The `IndexOf` lookup is linear per node, which is probably acceptable for typical model sizes. A dictionary would be the upgrade if it matters. Both lookups need to be built before these sections, so I need to check where UsedNodes comes from and that it uses the same ordering the solver used to fill ResultMatrix.

There are edge cases. A three-node element still writes its first three mapped ids. If an element references a node number missing from NodeList, the lookup throws instead of writing a bad id; I should check whether adding elements already prevents that. The comments on the point loop and the connectivity need rewording so they no longer claim node numbers must match list order.

The existing test with consecutive numbering must keep passing unchanged. I'll add a case with node 99 first, unused, then nodes 11 to 14 forming a supported plate under surface load. The test should check that the cell line reads "4 1 2 4 3" and that node 99's deformation line is "0 0 0". It should also check the total line count, which catches any mismatch between the declared and written vector counts.